The request contract classes in the Telmelia.Lk.Api.Shared.Contracts.Requests namespace are all public. They cover the project operations (EPD generation, smart-measure import and export, data-safe upload, project-center child deletion) and similar login-scope, element-pricelist and elevation requests. Being public exposes them to every consumer of the shared assembly, even though they only serve the API's own method plumbing. We want these request types to stop being part of the assembly's public surface, so that outside code cannot build or depend on them. That keeps the public API small and lets us change these contracts freely.

Every request class in this file is declared public today. That includes ProjectCanGenerateEPDRequest, ProjectImportFromSmartMeasureRequest, ProjectUploadToDataSafeRequest, the two project-center delete-child requests and the rest. Most carry [DataContract]; ProjectExportToSmartMeasureRequest has no such attribute in its visible declaration. Several derive from one another. ProjectCanImportFromSmartMeasureRequest extends ProjectImportFromSmartMeasureRequest, and ProjectCanUploadToDataSafeRequest extends ProjectUploadToDataSafeRequest. Others build on shared bases: BaseMethodRequest and DeleteChildRequest. Because they are public, any assembly referencing the shared contracts can take a dependency on them, and we don't want that.

The fix is to make each of these classes internal. Sealing them or moving them into another namespace would not take them off the public surface. Making them internal does, and it keeps names, namespaces and data contracts as they are. Derived pairs need care. In C#, a derived class may not be more accessible than its base, so ProjectCanImportFromSmartMeasureRequest and ProjectImportFromSmartMeasureRequest have to become internal together. The same goes for the data-safe pair. The bases BaseMethodRequest and DeleteChildRequest can stay public, because an internal class may derive from a public one. Members such as the public ElevationGuids list on ProjectUploadToDataSafeRequest can keep their modifier. It is simply capped by the class's accessibility, and the DataMember attributes are untouched.

The same treatment goes to the sibling contract files: the login-scope survey requests, the element-pricelist requests and the elevation requests. This keeps the whole Requests namespace consistent. The bigger risk is consumers. Any other assembly that constructs or names these types, such as client proxies, service implementations or tests, will stop compiling. For each one I need to decide between moving the usage inside this assembly and adding InternalsVisibleTo for that assembly. Public signatures in this assembly that expose any of these types will also fail with inconsistent-accessibility errors, so those need a look. The [DataContract] serializer works with non-public types, but serialization should probably be confirmed once the change is made.

A build of the full solution is the main check. Beyond that, a test should confirm that these request types are no longer visible outside the assembly, for example by reflecting over the exported types. It should also round-trip one request that carries data, such as ProjectUploadToDataSafeRequest with its ElevationGuids, through the data-contract serializer. That shows the wire format is unchanged.